The printer code that builds the MigraDoc PDF documents carries small bits of noise. Several spots cast the result of AddParagraph() to Paragraph even though it already returns one. Some store it in a temporary only to call AddFormattedText once. AddRow declares a paragraph variable up front that the loop just overwrites, and a sibling printer has stray double semicolons. Tidy this up so the printer classes read cleanly, with no change to the generated documents: footer, headings, table rows and hints must print exactly as before.

Right now the document setup adds a section, grabs the primary footer's new paragraph through an explicit (Paragraph) cast, and then adds the licence text to it in FONT_FOOTER. The heading helper does the same with the first cell's paragraph. AddRow declares `var paragraph = (Paragraph) null` before the header and font selection, then reassigns it for every column. AddHint also casts the paragraph from document.LastSection.AddParagraph(). These casts are redundant, because AddParagraph already yields a Paragraph. The temporaries in the footer, heading and row loop are each used for exactly one AddFormattedText call, so they add nothing.

I'll chain AddFormattedText directly onto AddParagraph() where the paragraph is used once, and drop the pre-declared variable in AddRow. AddHint is different. It goes on to set Format.Shading.Color, Borders and more on the same paragraph, so it keeps its local and only loses the cast. Inlining it would mean repeating AddParagraph calls, and each would add a new paragraph. In the other printer file, the `; ;` after the acronym cells becomes a single semicolon. That is purely cosmetic.

Order matters in one respect. The heading comment notes that FONT_HEADING's values are taken as they are when the text is added. FONT_HEADING.Color is still set before the chained call, so the order is preserved. No test should be needed beyond regenerating a report. Its footer text, heading colours, row fonts and hint shading should match the current output, since only expression form changes.